The file association helper works, but it is hard to read and maintain. It carries an unused import, variables that only copy or repeat other values, and a null check done twice in a row. One registry key variable is named as if it held the default icon when it holds the open command. The quoted command strings are built one character at a time, which makes their final form hard to check by eye. I want the code tidied so its intent is clear. Every registry path and value it writes must stay exactly the same.

The goal is a pure readability pass over the association code, so the bar for every edit is that the registry sees exactly the same keys and values. In Register, the local extensionKey is just a copy of the Extension parameter. It feeds the UserChoice path twice: once when associationKeyPath is built, and again in a hand-written duplicate of that same path when the key is reopened with FullControl after the first SetAccessControl. I'll use Extension directly and pass associationKeyPath to the reopen. That way the two opens cannot drift apart if someone later edits one path string and misses the other.

The command strings are the part most worth simplifying. Both the "open" value and the Command value are built by joining an empty string with char literals for quotes and spaces. Char plus string concatenates as a string, so the result is well defined. Still, you have to trace every piece to see that the open value comes out as the quoted program path, then a quoted o, then a quoted %1, each separated by one space. I'll write each one as a single escaped literal around the path. The comments above them already describe the intended shape, and the new literals should match those comments. I need to recheck the spacing and quotes character by character, because this is the one edit that could quietly change a stored value.

In the method that updates the stored Path under MainRegKey, the code checks regKey != null and then checks it again at once inside that block. It also carries a pre-initialised verification string that just reads back the "Path" value. I'll collapse this to one read into storedPath and a SetValue when that value is non-null. The behaviour stays the same: the Path is only rewritten if it already exists, and the Close afterwards keeps its own null guard.

In CreateProgramID, regDefaultIconKey holds the shell\open\command subkey, and its value is set to Command. Renaming it to regCommandKey fixes the misleading name. I must carry the rename through the open, the create fallback, the SetValue and the Close. The System.Environment qualification becomes plain Environment, since System is already imported.

Two removals need checking before I drop them. In the extension check loop, fai is set to null inside the failure branch. That looks like a leftover, but I need to confirm nothing after the loop reads fai and relies on it being null. If anything did, removing the assignment would risk a dereference of stale data. I also want to know how fai gets its value on later iterations, since the condition dereferences it. The System.Linq import looks unused. The compiler will flag any extension method call that still depends on it, so a clean build settles that.

For verification, a test should pin down the exact strings written. That means the open command under shell\open\command, the default icon value ending in ",0", and the UserChoice path built from the extension, compared against what the old code produces for a path containing spaces. It should also cover the Path update in both cases: when the value is present it gets rewritten, and when the key exists without a Path value nothing is written. Finally, it should confirm that the extension check still reports the same missing-extension list and the same return value.